The Excel 2003 XML export should choose each cell's type from its text. "0123" must keep its leading zero. "1.234.567" must stay text rather than become a number. "10:30:00" should become a time-of-day DateTime. Text with characters like "<" and "&" must come through unchanged. Otherwise exported sheets silently alter data.

The export builds each cell's Data element from the string in the DataTable column, and the type it picks decides how Excel reads the value. A value with a leading zero, or one full of group separators like "1.234.567", probably gets parsed as a number, so the zero is lost or the value is reinterpreted. A bare time has no date part, so it needs a fixed base. I follow Excel's convention of 1899-12-31 and the existing date style s70. Plain text stays as String with style s67. Markup characters have to be escaped, not written raw.

The fix belongs in the type-inference path of the Excel 2003 writer, which I still need to read closely. The test fills one row with these four cases plus two empty rows, so blank rows are exercised too. It reads the first data row at index 1, after the header, using the existing Celdas and Celda helpers. It pins the type, the style and the exact text for each cell.